When a part picture record is loaded, its RefLength1 and RefLength2 values come out wrong. They always match Ref1X and Ref1Z, whatever the RefLength1 and RefLength2 columns hold in the database. This happens through both loading paths in the entity. Any caller that relies on the reference lengths, for example for drawing or export, therefore gets the reference point coordinates instead. After loading, the two properties should hold the values actually stored in their own columns. A test should confirm this for a row where those values differ from Ref1X and Ref1Z.

Today the loader reads the row through WTDataProvider.GetFieldValueAsFloat, rounds each value to 5 decimals and converts it to single. For RefLength1 and RefLength2 it reads the "Ref1X" and "Ref1Z" columns. An existing comment even says that RefLength1 and RefLength2 "always equal Ref1X and Ref1Z after loading". The same wrong column names appear in a second fill routine further down in the file. Both places read the wrong data, so the stored lengths are never seen. This is a copy-paste mistake, and the comment only describes the mistake as if it were meant.

The fix is to read "RefLength1" and "RefLength2" in both routines and delete the misleading comment. I keep the same Math.Round(..., 5) and Convert.ToSingle wrapping as the nearby fields. The comment above explains that the rounding keeps the change-check setters from firing on float noise, and that applies to these fields too. I could instead compute the lengths from other fields or merge the two fill routines, but that would be a larger change than the bug needs. Keeping the two paths in step by hand is enough for now.

Edge cases: I am assuming the PartPics table really has columns named RefLength1 and RefLength2. The test fixture inserts into those names, which suggests the schema has them, but I should still check the SQL script. If some older databases lack those columns, what GetFieldValueAsFloat does with a missing column needs a look, because it might throw or return a default. Rows where the lengths are null probably load as whatever that helper returns for nulls, the same as the other float fields.

For the test, the existing SQLite fixture inserts a PartPics row, and I will extend that insert to set RefLength1 and RefLength2 to 5 and 6. Those differ from Ref1X and Ref1Z, which are 1 and 2. After FillData, the test asserts that the two properties equal 5 and 6. Before the fix they would load as 1 and 2, so the test catches a return of the old behaviour. The DXF export assertions that follow should stay as they are.